In CountrySelectBox, two local variable names are misleading. The one holding the Canvas found while walking up the hierarchy is called grandParent, and the selected country's data carries a typo, selecteceCountryData. Both should read clearly, and behavior must not change.

In findCanvasParent, the loop walks upward from this.transform and checks each parent for a Canvas component. It stops once one is found and returns that parent Transform. The local holding the result of GetComponent<Canvas>() is named grandParent, which suggests a second hierarchy level rather than the component being tested, so I'll rename it to canvas. Further down, after value is set from selectedOption.value, the method fetches CountryData through getCountryDataFromCode and stores it in selecteceCountryData, a typo for selectedCountryData. That variable feeds label.text and flag.sprite.

Both names are method-local, so renaming them touches only their uses inside those two methods. Nothing else in the class or project can refer to them, and control flow stays exactly the same. I am not changing the method name findCanvasParent or any field, because those could have other callers. No new test is needed, since this is a pure rename. Compiling is enough to confirm every reference was updated.